Two iterator types used all over the codebase have names that say nothing: `ItE<T>` is the cursor returned by list `C()` calls, and `IOF` is the key cursor returned by map `N()`/`I()` calls. Anyone reading code that walks collections or header, cookie and parameter maps has to look them up to follow it. The wanted result is that these types have descriptive names everywhere they are used, with no change in behaviour, so iteration code reads clearly.

Today, code that walks a `SimpleList` calls `C()` and holds the result in an `ItE<T>`. It then loops on `MoveNext`/`Current`, usually inside try or using blocks. Code that walks an `OrderedNameMap`, `TypedHashtable` or similar map calls `N()` or `I()` and holds the result in an `IOF`. It then loops on `nM()` and reads keys through `nd()`, casting them to string. Here that covers the repeat and sub-path loops in the XML collection path builders, merging `collectionMap` entries into the main map for `jsonReader`, and building header rows and the "name=value; " cookie string. The only fix needed is clarity: `ItE` and `IOF` don't tell a reader that one is a generic element cursor and the other a key cursor.

I'll rename the two types to `ICursor<T>` and `KeyCursor` and update every declaration that uses them. The members (`MoveNext`, `Current`, `nM`, `nd`) and the factory calls (`C`, `N`, `I`) stay as they are, so loop bodies, casts and disposal don't change. That keeps the rename purely mechanical. Renaming the methods too would touch much more code and mix in more risk.

Declarations spread across many files, the OAuth utilities namespace as well as `ceo190K`, all have to move together or the build breaks. Any remaining reference to the old names still needs a search. No behaviour should change, so the existing tests for header/cookie row ordering and collection path mapping should pass untouched, and a clean compile is the main check.